When the subject-hours-per-grade form opens, the first visible grade button is selected, but the grid does not show that grade's subjects and hours until the user clicks another grade. The first grade's data should appear immediately on opening.

The setup method lays out each class radio button with Clas_Layout. It then checks the first visible one in a fixed order, starting with rdClas_NUR. Only after that does it clear bNACT_SwELAN. That flag probably tells the CheckedChanged handlers to ignore events while the form is being built. So setting Checked = true fires the handler while it is still muted, and the selected grade's hours never load. I need to confirm the handler really returns early on that flag.

The fix is to clear the flag after the layout and before the selection cascade, so the check counts as a real selection. I prefer this to calling the load routine by hand after the cascade, which would duplicate the handler's work. A test should open the form with NUR and KG1 rows present and assert that the first grid row shows NUR's subject and hours (French|2).